The date-parsing and formatting helpers are hard to read and review because most of their local variables have meaningless names such as num, num2, text3, text5, array2, empty3, matchCollection2 and flag. Anyone fixing a parsing bug has to trace what each one holds. Give these locals descriptive names that follow the str_/int_/arr_ style the rest of the class already uses for its fields and parameters. Behaviour must stay exactly the same: every accepted input and format should parse and format to the same result as before.

In splitdate, the loop walks arr_format and arr_data together using an index called num. Each token goes into text. The zero-padded intermediates are text3, text5, text8 and text10. The %H branch builds the 24-hour value in num2. In splitdatenoseperator, the result array is array, and the leftover input is text, which is passed by ref to splitgetvalue. The extracted pieces land in empty, empty2 and empty3. Only the position of each assignment in the switch tells you which one is the year, the month or everything else. The public parser and converttoformat have the same problem with array, array2, matchCollection, matchCollection2, flag and str_monthname2/str_monthname3. The worst case is str_monthname3, which actually holds the formatted day.

Nothing here is broken as behaviour. The need is readability, so the work is a rename with no change in logic. I will use names that say what each local holds, in the prefix style the class already uses. That means int_index and int_hour24 for integers, str_token, str_day, str_hour, str_minute and str_seconds for strings, and arr_values, arr_data and arr_format for arrays. The separator flag becomes bool_separator and the match collections get an obj_ prefix. In converttoformat, the running string becomes str_output, the short month name becomes str_monthabbr, and the day becomes str_day, so the name finally matches what get_dayno writes into it.

In splitdatenoseperator, empty3 is shared by %d and all the time tokens. I will keep that sharing rather than split it into separate locals, because splitting is a structural change and I want the rename to stay mechanical. I will call it str_dayortime so the sharing is visible. In the public parser, text and text2 are just copies of str_dateinput and str_intpuformat. Renaming them would add little, so I can leave them as they are for now.

I have to watch for collisions. The new local str_ampm in the public parser has the same name as splitdate's parameter. That is fine because they are in different methods, but I still need to check that the parser's own parameter list has nothing by that name. Several new locals (str_day, str_hour, str_minute, str_seconds) also sit next to fields such as int_day, int_hour, int_minute, int_seconds, str_month and str_ampmvalue. I should confirm that no field carries exactly these str_ names, because otherwise a local would silently shadow it. C# gives all switch sections one shared scope. So str_day, str_hour and str_seconds stay declared before the switch as before, while int_hour24 and str_minute stay inside their braced blocks.

Every use has to follow its declaration. That includes the ref/out arguments to splitgetvalue and get_dayno, the use of obj_datamatches.Count to index arr_data for the AM/PM marker, and the final call to splitdate with str_separator, arr_data, arr_format and str_ampm in the same order. Missing one would either fail to compile or, worse, bind to a same-named field. The existing comments describe behaviour rather than variable names, so they can stay as written.

A test should confirm that output is identical before and after. I would cover one input per separator kind ('/', '-', and a space), one format with no separator, and one input with a PM marker read through %H. I would also include a two-digit %y and a month name through %B or %b. Then I would run converttoformat over a format string that uses %d, %b, %y, %H and %P, because that is where the misnamed day variable sat.